The service host can't locate path decorator resources: nothing points at the folders that hold the files the path decorator export writes. It also has no way to open a report layout in the report designer and hand the edited layout back to the caller. The symbol library lists files by a fixed set of third-party model extensions, not by the application's own symbol file extension. Path decorators and report layouts should be available through the host like textures and skyboxes, and symbols should list the files the application actually saves.

ServiceHost creates each resource loader lazily with CreateLoader: a folder kind plus an extension filter, cached in a field through ??=. GetSymbolLoader passes a hard-coded list "*.skp,*.dae,*.obj,*.3ds,*.fbx". Those look like import formats, not the symbol files the application stores. The extension already comes from LocalizedStrings.SymbolFileNameExt(), so I build the filter as "*" plus that value. That keeps the symbol filter in step with whatever name the saving code uses, and avoids a second copy that could drift.

For path decorators I follow the same pattern. I add a pathDecoratorLoader field and a CreatePathDecoratorResourceLocation that calls CreateLoader("PathDecorators", ...). The extension comes from LocalizedStrings.jM(), since that is where the path decorator export's file extension is defined, even though the name is unclear. Caching the loader in a field, as the texture and skybox loaders do, means repeated calls share one CompositeResourceLoader and don't rescan folders. The returned loader should still be checked to make sure it resolves both the install folder and the My Documents folder for the new "PathDecorators" kind.

For OpenReportDesigner I delegate to ReportDesignLauncher.DesignReportBytes with the main form as owner, the parent model location and the definition bytes, and return the saved layout. The reportFile argument is not used. I still need to confirm whether the launcher needs it, for example for titles or relative paths.

Tests should check three things. The symbol loader's filter equals "*" plus SymbolFileNameExt(). The path decorator loader is created once and reused. The designer returns the bytes the launcher produces.